The Bravenia.UI.Base files carry long lists of using directives for namespaces they no longer need or that no longer resolve, and they lack the import for the shared model namespace. We want the imports trimmed to what is used so the project builds cleanly and stays readable.

This file imports many namespaces: Temujin.Control, several Bravenia.UI.ctde* namespaces, ContentsEditor, OnlineAlbumSettingUI, ThumbnailLoad, the disc preview namespaces, IMEOperation, Convertor, BDJUpdateUI and the bare BDJUpdate. Its code seems to draw only on ASProxy, the DiscExportor and ProjectManagement logic, Temujin.Model, ctdeDefinition, ResourceLoad, ThumbnailCache, Bravenia.Utility and Microsoft.Win32. The other imports are dead weight. Some probably point at namespaces that have been moved or dropped, which would break the build. It also needs Bravenia.Model, which it does not import now. The same problem runs through the sibling files in Bravenia.UI.Base, so I am cleaning them all the same way rather than adding global aliases or stub namespaces.

I am keeping the DRIVE_TYPE alias. It settles which DRIVE_TYPE is meant, and adding imports could otherwise let a different one be picked up. The main risk is that some removed namespace still supplies an extension method or a type used only in XAML code-behind. A full build is the real test, along with checking that no type name becomes ambiguous once Bravenia.Model is in scope next to Temujin.Model.